XMLParser in DocFactoryWebLibrary keeps a single static lookup table that every caller shares. On a web server, two requests that merge data at the same time can overwrite each other's values, so one user's document may get another user's replacements. Each request thread should see only the values it merged itself. A test should prove that another thread's data does not leak through.

At present `Values` is one static Dictionary. `MergeData` replaces it with the caller's dictionary, and `HashTableReplace` reads from whatever table is current. A second request that calls `MergeData` between another request's merge and read takes over the lookup for both. I make the table per thread by wrapping it in a ThreadLocal whose factory gives each thread an empty dictionary. `MergeData` then assigns to `Values.Value`, which keeps the existing behaviour of holding a reference rather than a copy. The lookup and `PopulateData` also go through `.Value`, and `PopulateData` keeps using `Add`.

I choose this over a lock because a lock only serialises access. It would not stop one caller's merge replacing another's between their merge and their read. One limit remains. Request threads are pooled and reused, so a later request on the same thread sees stale values unless it merges first. The class summary and the test comment need to describe the per-thread behaviour.

The test merges "Mine" on the test thread. It then starts a thread that merges "Theirs" and renders, joins it, and renders on the original thread. That output must contain exactly "Mine".